In the scene brain, the local holding the active-source mixer parameters is misspelled `maxer_param`. It reads like a typo for "mixer" and makes the code harder to search and scan. The variable should be spelled correctly. Behaviour must not change.

When `State.ActiveSourceId` is set, this block calls `TryBuildActiveSourceParams` with its value. It stores the result in `maxer_param`. If the result is not null, it builds a `MixerActionEvent` of type `SetActiveSource` and fires it through `_eventManager`. The name `maxer_param` is a misspelling, and it sits right next to the correctly named `mixer_evt`. Someone searching for "mixer" misses it. I rename it to `mixer_param` in all three places it is used: the declaration, the null check and the event constructor argument.

This is a local variable, so nothing outside the block refers to it. No callers or other files need to change, and the fired event stays the same. It fits with the general tidy-up of locals going on in related files. A dedicated test adds little here. Existing tests that check a `SetActiveSource` request is fired when `ActiveSourceId` is set, and not fired when the params come back null, should still pass unchanged.